The liquidity data loader class and its neighbours in the General namespace carry long English XML doc comments on nearly every member. The rest of the code, identifiers and domain terms are German, and the team reads and maintains it in German. Many of these comments only restate a signature or a field name, and some repeat the whole load flow. The wanted outcome is short German comments that keep only what the code does not say by itself. No behaviour should change. Mixed-language, verbose comments slow review and drift out of date.

fcCif_LiDataLoadHandler opens with a long English summary. It explains, for each element type, where the payments come from: Saldo from fibu_periodensaldo, manual planning from cif_planzahl, invoices from fibu_op. It then says that the other types have no data source here and that corrections survive a reload unless gdat_noXform is set. Nearly every member also has a summary: i_Success, GetErrorText, GetUsedElements, GetLastDataLoadDate, DeleteDataForAufbauZeile, Load, ZahlungenBilden, Salden, Planzahlen, Zahltage, and even the private Zeile and Zahlung holders. The identifiers are largely German (Zeile, Zahlung, Planzahlen, Zahltage, fehlerText), so the English prose is out of step with the code around it.

The need is about readability and upkeep, not a defect. The long summaries copy what the SQL and the method names already say, so they will go stale as the queries change. The parts that carry real knowledge are few. Three are not obvious from a signature. First, the other element types come from modules the program does not have, and the protocol reports that. Second, corrections are kept only for the same account, due date and text, unless gdat_noXform is set. Third, Load leaves the commit or rollback on hSql to its caller. I keep those, in German, as plain line comments.

I could translate every XML summary one for one. That keeps the noise and just moves it into German. I could also drop all comments, but then the caller-commits rule on Load and the payment-day rule in Zahltage would be lost. I therefore write one-line German comments only where a rule is hidden. Salden keeps a note that each account's balance runs up to the current period and falls due on the load day. Planzahlen keeps a note that the scenario's plan figures land on the line's payment day. Zahltage keeps that without a payment day the amount falls on the month's last day, and that the mid-week option splits it into equal shares on the Wednesdays with the cent remainder on the last one. The other members lose their comments.

The same treatment goes to the sibling classes. These are fcCif_Kennzahl (formula syntax, the balance or plan meaning of accounts and groups, NULL on division by zero), clsCif_frmAufbau (the PM_Hallo codes 1 to 5 the subclass must answer) and fcCif_ICStruktur (the i_intercompany marks against i_konso_deb and i_konso_kred). This keeps the namespace consistent, and other files get the same pass.

Switching from XML doc comments to line comments on public members removes IntelliSense text. If the project builds with documentation generation and treats missing-comment warnings as errors, the build could break. I still need to check the project settings. I also need to make sure that no comment is left between an attribute and its member, and that nothing refers to the removed paramref names.

Since the code itself does not change, a test only has to confirm that. The solution must build without new warnings. The existing checks on Zahltage must give the same days and amounts, including the last-day default and the cent remainder on the final Wednesday. Load must still leave the transaction open for the caller. Any tests of the key-figure formulas, including NULL on division by zero, must pass unchanged.